Looping ability sounds keep playing after an entity's ability view is re-initialized or torn down. This happens, for example, when a unit dies or is pooled mid-burst, leaving stray audio running. Any sounds the view started for burst events should stop when the view resets or goes away.

Today OnInit only clears burstByEvent and cachedBurstByEventKeys. The teardown path unsubscribes from events such as OnCancelCast and destroys the beam, but it never stops audio. The cached keys appear to name sound events the view has started, probably looping bursts. Clearing the collections only drops the view's record of them, and the sounds themselves keep playing on the gameObject. A pooled or destroyed entity therefore leaks audio.

I'll add one helper. It walks cachedBurstByEventKeys, calls Sound.PostStopEvent(key, gameObject) for each key, and then clears both collections. OnInit will call it in place of the two bare Clear calls. The teardown method will call it before destroying the beam, while gameObject is still valid. Sharing one helper keeps the two paths from drifting apart again. I still need to check that PostStopEvent is harmless for a key whose sound has already ended.

A test should start a burst sound, then reinit or tear down the view, and assert that a stop is posted for every cached key and that both collections end up empty.